The test host's shop popup has three tab objects (HEART_TAB, ITEM_TAB, PACKAGE_TAB), but they are empty and do nothing. All three pages show at once, so tests never exercise tab switching the way the real game does. The shop should open on the heart page only. Clicking a tab should show that page and hide the others, so tests must switch tabs before buying.

Today the host builder adds a tk2dUIToggleButtonGroup to TAP_BUTTON and creates the three tab objects as bare children through Make. Nothing links a tab to a page. The group has no toggle buttons, and the HEART, ITEM and PACKAGE pages are all active together. A test can click ITEM/ITEM0/0 while the shop is still on its heart tab, which the game itself would not allow. I'll build the tabs after the pages exist instead. Each tab becomes a clickable Button with no target, carries a tk2dUIToggleButton, and gets its onStateGO set to the page of the same name found under main. I fill group.toggleBtns in ShopTapType's order (heart, item, package) so that index-based tab selection in ShopSystem lines up. I let the group drive page visibility through onStateGO rather than hand-toggling SetActive, because that is what the real prefab relies on. I still need to check that the group's default selection is index 0 and that ShopSystem does not reset the tab in a way that breaks this.

The tests have to follow the same path as the game. They should assert that only the heart page shows when the shop opens, and that ITEM_TAB hides HEART. They need to click ITEM_TAB or PACKAGE_TAB before buying on those pages and HEART_TAB before going back. The no-ads check needs PACKAGE_TAB clicked first. Otherwise PACKAGE/4 reads as hidden only because its page is off, not because the no-ads purchase removed it.